Desktop programs built with the Studio cannot use the new view controls' enum settings at runtime. The values for tab overflow mode, colour picker view and colour picker palette are missing from the desktop runtime. Generated window code that sets TabOverflowMode, ColourPickerView or ColourPickerPalette needs those values to exist, or it cannot run.

DesktopEnumMethods registers each desktop enum with the VM through its Enum(vm, name, members…) calls. It already covers TrayIconAvailability, ToolbarLabelPosition and ToolbarOverflowButtonVisibility, but not TabOverflowMode, ColourPickerView or ColourPickerPalette. The new view-control runtime needs them. ViewControlMethods calls DesktopEnumMethods.ValueOf("TabOverflowMode", "Scroll") as the stored default for TabPanel and PagePanel. Without registration that lookup has nothing to find. The compiler metadata also now registers ColourPickerView as Spectrum, Palette, Components and ColourPickerPalette as Standard, Material, Flat, so the VM side has to match.

I'll add three Enum calls next to the others, with the members in the same order the metadata uses. Ordinals follow position, and a mismatch would quietly map one value to another. TabOverflowMode is Wrap, Scroll here. The metadata pulls its members from BuiltInEnumRegistry, so I still need to check that registry's order agrees. A test should resolve ValueOf for each member, check the names round-trip, and check that the TabPanel default reads back as Scroll.